Cancelling the edit form of a line or area that consists of a single node currently deletes that node from the MCG. This happens even when the line or area already existed, or when another feature still uses the node. The clean-up should only drop a node that was left as a stray by an abandoned new feature. Nodes that existing features depend on must survive a cancel, so no feature is left pointing at a node that is gone.

After the line dialog closes without being accepted, the code checks whether line.LineItems has exactly one item. If that item is a ClassMcgNode, it calls mcg.Nodes.Remove unconditionally. The area path does the same. The existing comment even says this applies to existing one-item lines. That is the bug. If I open Modify on an existing one-node line, or start a new line on a node that line already owns, and then cancel, the shared node is deleted and the surviving feature keeps a reference to a node the MCG no longer has. The fix is to also require !mcg.InUse(node) before removing. A freshly begun feature on an empty spot still loses its stray node, and anything referenced elsewhere is kept. I'd rather rely on a usage check than pass a "this is new" flag into the dialog path. The flag wouldn't cover a new line started on another feature's node, and InUse covers both situations. I'll probably want to confirm that InUse doesn't count the cancelled, still-unsaved feature itself. Otherwise the new-feature clean-up would stop working.

The test should cover the line case. It cancels a Modify of an existing one-node line and then cancels a new line begun on the same node. Afterward it asserts that Mcg.Lines still holds one line and that its first node is the same object returned by Mcg.Nodes.GetNode at that position. It should do the equivalent for an area after a cancelled Modify.